The character scripts (Player, Freddy, Jeff, PH, Vincent) have built up redundant Unity and Photon calls. They fetch a component and then fetch the same component off it again. They take `.transform` from something that is already a Transform, or `.gameObject` from something that is already a GameObject. They keep unused locals. In Player, the room and player custom property keys ("map1", "H", "DA", "DE") are hard-coded strings that must match the code that sets them. The aim is to clean this up with no change in behaviour: the same objects found, the same upgrades applied, and fewer places where a mistyped key can silently break things.

Player, like its sibling character scripts, repeats a few patterns that do nothing useful. `FindObjectOfType<barScript>()` already returns the barScript, and the code then calls `GetComponent<barScript>()` on that result. The same happens with `Spawn` in `Start`. `transform.FindChild("ShootPos")` already returns a Transform, yet `.transform` is chained after it, and for the Sonic path it appears twice. `pauseGO` is used with `SendMessage` and `SetActive`, so it is probably already a GameObject, which makes `pauseGO.gameObject` redundant. In the punch routine, `Vector3 pos = transform.position` is assigned and never read.

None of this is a bug, but it adds noise, and the doubled `GetComponent` costs a little. The main reason to touch it is consistency, because Freddy, Jeff, PH and Vincent copy the same code. I want all five files cleaned the same way, so that a later reader doesn't wonder whether one character differs on purpose. PH and Vincent also call `target.photonView.RPC(...)` on something that is already a PhotonView. Calling `RPC` directly on `target` does the same thing.

The more meaningful part is the custom property keys. `UpgradeSetup` checks `PhotonNetwork.player.customProperties` for "H", "DA" and "DE", and `Start` prints whether the room has "map1", "map2" and "map3". These strings must match wherever the properties are written. That is probably an ADManager for the upgrades and MULTIPLAYERSERVER for the maps, judging by who owns those features. I'll put the keys on those classes as named constants (`HealthKey`, `DamageKey`, `DefenseKey`, `Map1Key`…) and reference them here. That gives one definition on the writer side instead of duplicated literals. An enum or a separate constants file would also work, but putting the keys next to the code that sets them keeps ownership obvious. Those classes need the constants added, and their own `SetCustomProperties` calls should switch to them too. I still need to check that the constant values equal the current literals exactly, because any mismatch would silently disable an upgrade.

For edge cases, the simplifications keep null behaviour as it is. If `FindObjectOfType` returns null, the old chained `GetComponent` would already have thrown, and now the null just goes into the field, so nothing that used to work breaks. `FindChild` returning null was already going to throw on `.transform`. Now it stores null and fails later on use, which is a slight shift in where the error shows up but not in whether it does. The `target.RPC` change relies on `GetComponent<PhotonView>()` returning a component whose `photonView` is itself, which holds for PhotonView.

Other characters that aren't shown here probably have the same patterns and should get the same treatment. I'll also search for any remaining "H", "DA", "DE" or "mapN" literals used as property keys.

For testing, there is no logic change to assert, so I'll check behaviour. A player with each upgrade key set should still get health 150, damage 35 and block damage 2.5, with the matching `UISetup` index. Without the keys they should get the defaults shown. The map debug prints should report the same results for a room created with each map. In play, the punch raycast from `shootPos` should still hit and damage every tagged character. The pause toggle should still swap `pauseGO` and `ui.regScreen`.